The data-access method that looks up a user is named GetUserByIdAsync even though it takes a username, which misleads callers. The name should say what it actually looks up, and nearby query-building code should drop needless conversions and temporary variables, without changing behaviour.

The lookup takes a string username and, when no row matches, returns a CookiesModel with default values instead of null. Its name says it works by id, which is wrong. The name needs to describe the username lookup. That means renaming the method on the service, on its interface, and at the call site that checks `user.Username` for emptiness. At that call site I can also drop the getUser temporary and assign the awaited result straight to user. I am choosing a rename over adding an alias, because keeping the old misleading name alive helps nobody. Other callers still need a search.

Nearby, the MySqlCommand is built with `query.ToString()` where query is probably already a string, so the call is redundant. Elsewhere the same pass renames opaque `x` locals and removes pointless `response` temporaries. A test should pin down that a missing user still yields an empty Username and that the caller returns null.